The share dialog view model in Core still targets the old dialog base contract. It takes a localization manager, names its owner window by a bare Lorvino Lid through ParentEditorWindowLid, overrides an InitializeUI hook, defaults to a ShareSection.ShareLink value, and imports a Desktop-layer dialogs namespace. The dialog base classes now use a localizable view model helper and a general window identifier, so this view model has to move to that contract to build. When the dialog opens inside an editor window, it must still attach to that Lorvino's window and open on the share section by default.

Right now the share dialog view model passes an ILocalizationManager to its base. It exposes ParentEditorWindowLid, which returns LorvinoDescriptor.Lid when showInEditorWindow is set and null when it is not. It also overrides InitializeUI with an empty body, and InitializeShareDialog defaults its section argument to ShareSection.ShareLink. The shared dialog base has been reworked. Its constructor takes an ILocalizableViewModelHelper, and the parent is described by a WindowId instead of a Lid. The conflict resolution and disk-space dialogs are getting the same treatment, so this class has to follow or it stops compiling.

The parent mapping keeps its meaning. When the dialog belongs in the editor window, I build the identifier with WindowId.CreateLorvinoWindowId(LorvinoDescriptor.Lid). Otherwise I return null, which still means the dialog is not attached to an editor window. I could add a Lid-to-WindowId shim in the base, but that would keep two ways of naming a parent alive. The sibling view models already use the factory call, so I'll match them. InitializeUI is no longer a virtual on the base, so I remove the override keyword and keep the empty method, as the other dialogs do. The ShareSection enum apparently no longer has ShareLink, so the default becomes ShareSection.Share. I probably need to check that Share is the section users expect to land on first.

On the using directives, the Desktop dialogs namespace and Core.Models.Share go away. I add Core.Interfaces.Localization for the helper and Core.Models.Platform for WindowId. If ShareSection lived in Core.Models.Share, I need to confirm it still resolves. Whatever constructs this view model, whether DI registration or a subclass, has to provide the helper instead of the localization manager, and any Desktop subclass that overrides ParentEditorWindowLid or InitializeUI needs the same edits.

For tests, I'd pin down three things. ParentWindowId should equal the Lorvino window id for the descriptor's Lid when showInEditorWindow is true. It should be null when showInEditorWindow is false. Calling InitializeShareDialog with no section should select ShareSection.Share. One edge case: the Lid is read when ParentWindowId is accessed, so the property should not be read before InitializeShareDialog has set the descriptor.